Saving or updating a record fails when its progressive number (PROGR) is above 32767. Such a number is converted to a 16-bit integer, the conversion throws, the row is not written, and the user sees only a message. Larger progressive numbers must save and update normally in this data layer and in the other places that handle PROGR the same way.

Today the insert and the update each build the @PROGR parameter with AddWithValue, passing SqlDbType.Int as the initial value. That value is overwritten at once by Convert.ToInt16(PROGR). The parameter is declared as Int, but the conversion caps it at -32768..32767. Anything larger, such as "40000", throws. In the insert the operation is then skipped and "0" is returned; in the update only a message appears. The 16-bit conversion is narrower than the Int type the parameter already names, and that mismatch is the whole cause. The fix is to convert with Convert.ToInt32 in both places. I am keeping the AddWithValue-then-assign form rather than rewriting it to Parameters.Add with an explicit type, so the change stays small and matches the neighbouring code. The comments above each call need updating so they describe the Int32 rule.

The same Int16 pattern sits in several other data-layer and business-layer methods, including the @PROGR_COR parameter. All of them have to move to Int32 together, or a record could be inserted in one place and then fail to update in another. Non-numeric text and values outside the Int32 range still throw and are still handled by the existing catch. Whether the database columns are really int still needs a look. A test should check that PROGR "40000" inserts and updates successfully, and that non-numeric text is still rejected.